Shooting can't be driven or checked end to end: nothing on GeneralScript fires an arrow that a touch control or test can call, and wind levels never pick a wind speed at start. Wanted: releasing a shot counts it, launches the arrow and follows it with the arrow camera, and wind levels start with a random wind.

Today GeneralScript has no public way to fire. The arrow counting, instantiating ShootPrefab and switching from Camera1 to Camera2 with isCameraArrow have to happen from a single entry point that a touch release, or a test's "click GeneralScript Shoot", can invoke. So I'm adding a public method that increments countArrows, instantiates ShootPrefab, deactivates Camera1, activates Camera2 and sets isCameraArrow. Arrow-side collision handling lives in a separate Arrow component on the prefab, which reports bottles, people and HitThisSheet back to GeneralScript.Instance, so the method itself stays small. I'm only reusing the existing fields, not reworking the flow that judges results.

Wind also never initialises in Start. When WindHave is set I'll draw WindSpeed from Random.Range(WindSpeedMin, WindSpeedMax) and mirror it into WindSpeedForText so the display matches. Levels without wind keep speed zero. Tests should pin down the arrow count text, the Camera2/Camera1 swap, win and lose outcomes, the hard-mode arrow budget, and wind being present on level 3 but 0.0 on level 6. Play moves into PlayerTest so these tests can share it.